When a Ginfes "consultar NFSe" reply is loaded, the invoice is lost. The real reply nests each CompNfse inside a ListaNfse element, but we read CompNfse straight under the root. So compNfse comes back empty, and the invoice number and verification code are unavailable. Callers should get the first invoice of the reply, and a test should show it.

Right now ConsultarNfseResposta maps compNfse with XmlElement "CompNfse" directly under the root. The Ginfes reply wraps invoices in ns3:ListaNfse/ns3:CompNfse, so the serializer never matches and compNfse stays null. My fix is to add a listaNfse property mapped to "ListaNfse" and turn compNfse into an XmlIgnore pass-through. The getter returns listaNfse.compNfse, or null when there is no list. The setter wraps the value in a new ListaNfse, or clears the list when given null. I keep compNfse so existing callers don't break. The ListaNfse class needs to map a compNfse property. That probably already exists for another reply, but I still need to check that its element namespace fits this schema. Only the first CompNfse is exposed.

The test loads a namespaced ns3/ns4 reply with one nota, Numero 15 and CodigoVerificacao AB12CD. It asserts both values through resposta.compNfse.nfse.infNfse. That pins down the nested path and the cross-namespace mapping.